Moving items to the trash does not work properly. The update that marks them trashed binds the wrong value to the timestamp placeholder, so the updated time is never stored correctly and the call probably fails. Trashing should record the current Unix-seconds time and mark the items trashed.

The trash update calls ExecuteSqlRawAsync with the SQL text, then CancellationToken.None, then the Unix-seconds timestamp. No overload takes a token in second place followed by values, so the call probably resolves to the params object[] form. That makes the cancellation token the value for {0} and leaves the timestamp as an unused extra value. Binding a CancellationToken as a database value most likely throws, or at best writes nonsense into updated_at. Because of that, local_edit_count, trashed and the cleared rejection fields are probably never applied either.

I will use the overload that takes an explicit value sequence and then the token. That puts the timestamp at {0}, keeps the token as a real token, and leaves the SQL text alone. Relying on params ordering alone is what caused the mix-up. The ids are still joined into the text, and I need to check what happens when IdToDelete is empty. A test should trash a few items and check that updated_at is near the current Unix seconds, local_edit_count went up by one, trashed is 1 and the rejection fields are null.